FootballController has several names that say little or the wrong thing. The value read from "LastFootballRandomLevel" is called rndIndex, though it holds the previously played level. The arrays from Physics2D.RaycastAll are called hit, though they hold many hits. Both PassBall overloads call their parameter _t even though one is a target transform and the other a point. The spawned enemy is called temp. There is also a stray double semicolon. This is a readability cleanup with no change in behaviour. It makes the level selection, input and passing code easier to follow before further work.

The random level picker reads the last chosen index from SavedData under "LastFootballRandomLevel" into a local named rndIndex. It then draws rnd from Random.Range(_rangeStart, allLevels.Count) and keeps drawing while rnd equals that stored value. The name rndIndex reads as though it were the fresh random pick, which is easy to confuse with rnd. What it really holds is the last level played, so I'm renaming it lastLevel. That makes the while condition read the way it works: redraw while the new pick equals the last one. The SetInt call afterwards ends with an extra empty statement. I'm dropping it. It does nothing, but it looks like a leftover.

One edge case is worth noting but not changing here. If the range _rangeStart to allLevels.Count holds exactly one index and that index equals the stored value, the loop never exits. A rename doesn't touch that, and fixing it belongs in its own change with its own decision on what should happen.

CheckForMainInput and the touch branch of the input handling both store Physics2D.RaycastAll results in an array named hit and loop over it with foreach. A plural name, hits, matches what RaycastAll returns and makes "item in hits" read naturally. The loop bodies stay the same. Each name is local to its own scope, so renaming one does not affect the other.

The two PassBall overloads both use _t. In the Transform overload the argument is passed straight to Ball.instance.MoveTowards, so _target describes it. In the Vector2 overload the value is a point in space. Its y is remapped between _goal.minBotPos and _goal.maxTopPos, used as the target's y, and then clamped to those bounds. Calling it _point separates it from the goal transforms around it. Parameter names don't affect overload resolution in C#, so callers elsewhere in the class stay unaffected. Named-argument calls such as _t: would break, so I should search the project for any before renaming. In the enemy spawning coroutine, temp becomes enemy, because the variable is the Enemy component that SetUpHorizontal configures and that gets added to spawnedEnemies.

I'm choosing plain renames over broader restructuring. I'm not folding the duplicated raycast loops into a helper, and I'm not reworking the random selection. Those are tempting, but they would mix behaviour risk into a change meant to be purely cosmetic. Each rename is local to one method, so no other files need to change. Nothing outside this class can see these locals and parameters, apart from the named-argument case above.

For verification, behaviour should be identical. Level selection should still never return the index stored under "LastFootballRandomLevel" when another option exists, and it should still write the new pick back under that key. Tapping or clicking should still find colliders through the raycast loops. Passing to a player should still move the ball to that transform. Shooting at a goal should still produce a target whose y is clamped between minBotPos and maxTopPos. Spawned enemies should still appear at the offset position and end up in spawnedEnemies. A compile plus a quick play-through of a level covers it.